The shared page layout that our reports use now names its logo argument for what it is: an optional organization-supplied logo, not the product's own branding. Every report page still needs to show the organization's logo in the header, and the reports must build against the updated layout.

Right now each page this report composes (the main page, the optional page after it, and the events page) calls the shared page layout helper. Each call passes the body-composing lambda and then the named argument logo: _data.OrganizationLogo. The helper's parameter is being renamed to customLogo. Because these call sites use a named argument, they stop compiling until they switch to the new name. A nearby report in another file does the same and needs the same edit. Other reports probably do too and still need a look. I keep the named-argument form rather than switching to positional. The name documents that this value is the organization's override, and it stays correct if the helper's parameter order shifts.

The value passed is unchanged: it is still _data.OrganizationLogo. When that value is null, the result depends on how the helper treats a missing custom logo, probably by falling back to its default, and I should confirm that.

A rendering test for each report should pin down two cases. With an organization logo set, that image appears on every page, including the conditional events page. With none set, the pages still render.